The win-object script spawns its sound-effect and hint-message prefabs with explicit (GameObject) casts around Instantiate. These casts are redundant noise that IDE analyzers flag. They should go, with each instantiated object still typed as GameObject and behaviour unchanged.

In LevelControlPlaceScriptOnTouchToWinObject, two spots clone a prefab and cast the result. The first is the SFX spawn, which is destroyed after 1 second. The second is the hint message, whose SpriteRenderers are then fetched with GetComponentsInChildren. The casts probably date from the older non-generic Instantiate, which returned Object. If sfxPrefab and showMessagePrefab are declared as GameObject, and I still need to check their declarations, then overload resolution picks the generic Instantiate<T>. That returns GameObject directly, so the cast does nothing.

I'll just drop the casts and keep the explicit GameObject variable type rather than switching to var. That way the local still reads as a GameObject, and if a field's type ever changes, the assignment fails to compile instead of getting a different type without anyone noticing. The null checks, position, rotation and Destroy delay stay as they are. There is nothing new to test beyond checking that the SFX and the hint still spawn as before.